Several local variables in the mimic brain code have names that mislead readers. In the revive handler, the list of living players who saw the copied player die is called `who2`, right next to `who`, which holds the username. In the chat handler, a flag called `named` is true whenever any suspicious word appears, so it needs a comment explaining that it does not mean the mimic was named. These names invite misreading and bugs during later edits. The variables should get names that describe what they hold, with no change in behaviour.

In `OnRevived`, `who` is the copied player's username, and `who2` is the filtered list of witnesses: not null, not the copied player, player-controlled and alive. The list drives everything that follows. Each witness goes into `knowsTruth` and gets full suspicion. Up to three witness names go into the event text. The nearest one, ordered by `Dist`, is looked at for 2 seconds. With `who2` sitting beside `who`, it reads as a second name string, not a list of players. I'll rename it `seenBy`, which matches the event wording about who saw the death.

In the chat handler, `named` comes from `suspiciousWords.Any(lower.Contains)`. The separate `nameHit` checks whether this mimic's name tokens appear. The flag really means the speaker sounded accusing, so I'll call it `accused`. Then I can drop the two-line comment warning that it doesn't mean the mimic's name was said, because the name already says so. The comment explaining the 0.3 versus 0.15 suspicion amounts stays, since it still describes the rule: 0.3 if named or within 10 m, otherwise 0.15. The value passed to `HeardWarning` is the same boolean under its new name.

I'm renaming rather than restructuring, because the logic is fine and only the names mislead. This fits the same cleanup in the other partial files, such as `favourites`→`suspects` and `btn`→`emoteNumber`. Each rename has to cover every use in its scope. For `seenBy` that means the count check, the foreach, the `Take(3)` join and the `OrderBy(Dist)` lookup. For `accused` it means the `AddSuspicion` condition and the `HeardWarning` argument. The compiler will catch any use I miss. Existing behaviour tests should pass unchanged. Worth pinning down: witness suspicion, the event text listing up to three names, and accusation suspicion of 0.3 when named or close versus 0.15 otherwise.